TestPropertyCarrier has some awkward spots that make it harder to read than it needs to be. The Item value getter and setter copy `type` into a pointless local before switching on it. The update loop uses an odd name, `item2`. Tidy these up without changing any behavior.

Both the getter and the setter of the value property on Item copy `type` into a local `tYPE` and then switch on that local. Nothing else uses the copy, so switching on `type` directly does exactly the same thing. In the method that adds or updates an entry in `m_ItemCarrier`, the loop variable is called `item2`. It finds the entry whose `name` matches, sets its `type` and `value`, and breaks. I want to rename it to `item`.

The only thing to check is scope. Just before the loop there is an early branch that declares an `item`, adds it to `m_ItemCarrier` and returns. C# forbids a nested local that shadows an outer one. So I need to confirm that the earlier `item` lives inside that branch's block and not in the enclosing method scope. If it does, the rename compiles. If not, the code fails to build, and I should pick another name.

No behavior should change. A quick test should pin three things. Reading and writing the value gives the same result for each TYPE case. Adding a new name appends an entry. Setting an existing name updates only the first match.